When no certificate matches at login, the tool shows the certificate list. Closing that list does not end the login: the app still goes on to look for a menu in a browser that is already gone. The same happens after a login error, even though the timer restarts the login. Separately, the job-folder and next-step code crash when the delayspeed setting is empty, while the login and menu workers treat empty as 10. Empty should mean 10 everywhere.

Right now, in the login worker's DoWork, the branches that find no matching certificate show FormPBList and then just return. The two catch blocks, for ElementNotInteractableException and for the general exception, only write to the console. So backgroundWorkerLOGIN_RunWorkerCompleted cannot tell a real login from a bail-out, and it always goes on to the goMenu dispatch, including the menu code 100 path. I plan to set e.Cancel in both no-match branches and set isErrorIssued in both catches. Then RunWorkerCompleted returns early when e.Cancelled or isErrorIssued is true. The timer starts the login again after a failure, so returning is enough and the handler does not need to restart anything.

For delayspeed, makeFolderJobNClipBoard and goNextStep both call int.Parse on the raw setting, and the existing comment says this throws on an empty value. I don't want to copy a fallback into each place, so I'll use one shared AppConfiguration.GetDelaySpeed that returns 10 for an empty value and still throws on a non-numeric one. The other workers and the print helper should call the same method, and their comments need updating to match.

A test should close the list after the no-match case, wait until backgroundWorkerLOGIN is no longer busy, and then check that bgGoMenu is not running and isErrorIssued is false. The report-mode tests should also take an explicit delay value, so they cover a non-default delayspeed.